The inspection section and photo handling screen has several reliability problems. When a section has no attachments, the attachment count keeps whatever value it had before instead of showing zero. Adding a photo with the default "Actual Size" choice can reuse a stale resize stream. Errors while adding photos are silently swallowed, leaving the UI in an unclear state. Reopening a section can show duplicate or leftover finding images. When loading a section's children fails, the failure path tries another load. These should all behave predictably.

Today several paths in this view model fall out of step with the data. In the attachment-count routine, the branch that finds attachments sets AttachmentsCount, but when there are none nothing resets it, so the previous section's count stays visible. When a section's images load, the list from GetVesInspectionSectionImagesList is added to ItemSourceFindingDetails without clearing what is already there, so navigating back to a section stacks duplicates. I'll remove every existing entry where IsAddItem is false before repopulating. That keeps the add-photo tile in place rather than clearing the whole collection and rebuilding it. I take a ToList snapshot so I'm not changing the collection while I iterate over it.

In the photo-add flow, both places that fall back to "Actual Size" call ExecuteReSizeSelectionChangedCommand and then ResizeImageWindows. The strstrems field is probably left over from an earlier resize, so I set it to null first so the new selection starts clean. The surrounding catch currently discards the exception entirely. I'll log it through ExceptionService.Error the same way the rest of the class does. I'll also set CantappedSection to true, which as far as I can tell re-enables tapping that was blocked while the add ran; that still needs a look to confirm. One call to AddPhotographToItemSourceAsync isn't awaited, so its exceptions escape this handler and its ordering relative to later code is undefined. Awaiting it fixes both.

In the section-expansion catch block, the code calls SetChildren(sectionHierarchy, null) again after an error. A failing reload inside the catch can throw past the handler, so I'll just log the error and collapse the section. Tests should check that the count shows "(0)" for an empty section, that reopening a section keeps the image count the same, and that a failed photo add logs the error and leaves tapping usable.